The calibration command turns its two arguments (a channel such as "CH1" to "CH4" and a mode such as "pH", "DO" or "TDS") into a bare channel number from 1 to 14, and the response parser compares against those same numbers. Nothing ties the two together, and the order is not even regular: salinity gets 14 while TDS gets 13. That makes mistakes easy and review hard. Please make the mapping refer to the named channel values the calibration response already uses, with no change in behaviour, and drop the needless string cast when the reply is trimmed.

Right now the constructor checks arguments[0] against "CH1" through "CH4" and arguments[1] against the mode strings. It then sets m_nChannel to a literal: 1, 2, 3 for pH, mV and ION on CH1, 4, 5, 6 on CH2, 7 to 10 for DO, BOD, OUR and SOUR on CH3, and on CH4 11 for COND, 12 for RES, 14 for SAL and 13 for TDS. ParseResponse later passes m_nChannel to the CalResponseData constructor. That constructor compares the channel against the literal 1 and the named value PH2, so the two sides only agree by coincidence of numbers.

The fix I want is to point every branch at the CalResponseData constants: PH1, MV1, ION1, PH2, MV2, ION2, DO, BOD, OUR, SOUR, CONDUCTIVITY, RESISTIVITY, SALINITY and TDS. I considered adding a separate enum or a lookup table here. But CalResponseData is the class that actually reads the number, so keeping one source of truth there is simpler and lets the compiler catch a typo.

The risk is a silent renumbering. I need to check that each constant holds exactly the literal it replaces. The swapped pair matters most: SAL must still map to the value 14 and TDS to 13. Any constant that does not exist yet has to be added with that exact value. Unmatched arguments must still leave m_nChannel as it was.

In ParseResponse, TrimStart already returns a string, so the (String) cast does nothing and can go. The same cleanup fits the Parser helper. Related work is going on in other files: the meter-model check against DeviceData.AB, DeviceMode cases in the measurement parser, and the misspelled "Communciation" names in DataManager. Those belong with this change but should also keep their values.

A test should build the command for every channel and mode pair and check that m_nChannel matches the old number, with explicit cases for SAL and TDS. It should also check that a reply starting with prompt or line-break characters parses the same as a clean one.